The PDF parser fails on two valid inputs. An empty dictionary such as "<< >>" breaks it. A token that runs right up to the end of the data throws EndOfStreamException instead of being returned. Both should parse cleanly, so that small or truncated-at-token documents load.

The token reader gathers bytes until a delimiter or the end of data. When it reaches the end (n == -1) it throws unconditionally, even after it has collected bytes. A final token like a trailing number or keyword is therefore lost. The fix is to throw only when nothing was read. I also must not call Back() when there was no byte to push back. Otherwise the position drifts past the last real character.

The dictionary parser uses a do/while, so the body always runs once and tries to read a key even when the next thing is ">>". Checking the condition first, after skipping whitespace, handles "<<>>" and "<< >>". Other parts of the code are also changing so that a missing dictionary key reads as null and null resolves to null, so empty dictionaries become usable downstream. Tests should cover empty dictionaries with and without inner whitespace, a token at end of data, and that empty data still throws.